Taxiway path updates run on a background thread and replace taxiwayPathEditor.TaxiwayPathItems there, while the game's thread draws and edits that same list and the requested points. This can corrupt or crash path editing. Path updates should stay coalesced but never race the rendering and editing code.

RequestTaxiwayPathUpdate drops a request if taxiPathUpdatePending is set. Otherwise it sets the flag and starts UpdateTaxiwayPath with Task.Factory.StartNew. That search reads the requested points and writes taxiwayPathEditor.TaxiwayPathItems from a pool thread. The game's thread draws and edits the same collections at the same time, so a swap can land mid-draw or mid-edit. That is unsynchronized shared state. I could add locks around every access, but the draw and edit paths are spread across the code, and each one would need auditing. Instead I marshal the work with Dispatcher.BeginInvoke, so it runs on the game's thread at the next frame. Everything then touches the data from a single thread.

The pending flag still coalesces bursts of requests. I need to check that UpdateTaxiwayPath clears taxiPathUpdatePending when it finishes, probably already true. I also need to make sure it does not start another thread, since the whole point is to keep the work on one thread. The search now costs frame time, which is acceptable if it is cheap. I'll update both comments so they no longer claim background execution. A test should confirm that rapid repeated requests yield one update, and that a request made after the flag clears triggers a new one.